The swoosh sound cuts out as soon as movement settles at a steady, non-zero speed, even though the object is still moving and should keep making noise. It should only go silent once motion has actually come to rest. Also, when the audio object fails to load, the component should quietly do nothing each frame rather than erroring in Update.

In Update, speedFilter is stepped toward speed with StepTowardValue, and volume and pitch are recomputed only while the gap between them exceeds speedFilterTolerance. Once the gap falls within tolerance, the else-if branch runs whenever lastVolume is above zero and sets both lastVolume and audioObject.volume to 0. That branch does not check whether the target speed is zero. So constant motion, which converges the filter to a non-zero speed, is treated the same as rest and silenced. I am adding a speed == 0f condition so that "settled" means silence only when settled at rest. At a steady non-zero speed, the last computed volume and pitch are then left as they are. I am not removing the branch entirely, because it still clears the tiny residual volume left when decay stops inside the tolerance band.

Separately, the setup path logs an error and returns when audioObject is null. Update, though, dereferences audioObject without checking, so I am adding an early return there and updating that comment to match. Tests should cover three things: steady non-zero speed keeps a non-zero volume; coming to rest ends at exactly zero; a missing audio object causes no exception.